Two readers in this class, the delimited text file reader and the second reader that builds its columns from the first row of values, each carry their own copy of the column-naming rule. The rule trims the header, and a blank or repeated name falls back to F1, F2 and so on by position. Keeping two copies in step is fragile. I want the rule in one place so both readers always name columns the same way, with no change in behaviour.

Right now the text-file reader loops over the column count and picks the header entry when index is less than header.Length, or an empty string otherwise. It trims that, swaps in "F" + (index + 1) when the result is empty or table.Columns.Contains already finds it, and adds a string column. The other reader, which fills an empty table from the first values array, converts each value with Convert.ToString. It then trims and applies the same fallback, but it adds object-typed columns. The fallback logic is duplicated word for word, and the only real differences are where the raw header text comes from and the column type.

So I am pulling the shared part into a protected static helper that takes the table, the raw header text and the index, and returns the name. Each caller still does its own thing: it supplies the header string (empty past the end of the header array, or the converted value) and adds the column with its own type. I am leaving the Add call out of the helper because of the type difference. Making it protected static lets other readers in the hierarchy reuse it. The Contains check has to run against the table while columns are still being added, which is why the table is passed in. Edge cases to keep in a test are a blank header cell, a whitespace-only cell, a duplicate name (the second one becomes F plus its position), and a header row shorter than the data. Convert.ToString of a null value probably gives an empty string, so that still maps to F-number, but it is worth checking.